Game servers have no message types for reaching the play services hosted on area servers. They cannot call a service with a request that expects a reply, or send it a one-way message. They also cannot have the area server relay a call on to another district, or to every joined district. Cross-server play features need these four paths.

The file holds the inner message classes in ETModel, and it ends with one that carries a Message string and a Data byte array. Nothing else addresses a play service. The new config describes each play service by a Service category, the Area it lives on, and the Dists that joined it. So a game server needs to name the service category, give an id for the inner message, and pass an opaque payload as bytes. That way the area server stays generic and does not depend on every play message type. I am adding request and message pairs because some calls want a reply and some do not.

For relaying I add DistId and Skip. A DistId of 0 means every joined district, and Skip leaves one district out, most likely the sender, so it does not get its own broadcast back. MsgId is a ushort. The handlers on the area server and the dispatch on the game side still need to be written. A test should round-trip the serialization of each class and check that a relay with DistId 0 never reaches the skipped district.